The status tests' service container cannot build the door controller today, because nothing supplies the Obsidian cloud's Evo Saffire lock server (IKabaServer) that the controller takes. Those tests should resolve the door controller the same way they already resolve the controllers that use the other cloud and panel services.

The test setup registers placeholder singletons through Unjoined<T>.Create() for services the app would otherwise get from parts that are not in the build. Examples are the DSR access point link, the Kaba event server that the user time-zone controller asks about schedules, and the byte-table director. The door controller's constructor also takes ProtectorNet.Obsidian.Kaba.IKabaServer, and nothing registers that interface, so resolving the controller probably fails. I'll add one more TryAddSingleton of an unjoined IKabaServer, placed beside the Kaba event server registration. A placeholder is enough because these tests check status and reachability, not lock traffic.

TryAdd keeps any real registration made earlier in place. The door controller also needs the reader-action validator, and the panel controller the byte-table options. Those are registered in the deployed app setup, and whether the test host picks them up still needs a look. A test should resolve the door controller from this container without an exception.